Several reports that the accounting windows offer print nothing. These are off-balance costs (per entry, or totalled per customer and cost), buildings' costs (per entry, totalled per building and cost, or a check listing entries whose allocations don't add up to the entry's amount), and rent-roll charges that were never imported into the books. Each should list exactly what its window shows and honour the window's filters: period, approved batches only, booking date range, chosen customer, and area and building. That way the printout matches the screen, and accountants can check allocations and missing imports on paper.

The method switches on `_iNrZest` and fills `dt` for each report number, mostly with a single `Dane` query using positional parameters, sometimes reshaped afterwards. The off-balance cost, building cost and untransferred-charges report numbers have no case of their own, so they probably end up with no data at all. The fix is to give each its own case, reading the same tables the windows read, without touching the existing cases.

Both cost reports start from the year's entries for the unit: batches, entries, entry lines, the chart of accounts filtered by `RokObr`, then the allocation table and its dictionary. The windows then narrow the list by period (`OkrSpr`, empty meaning the whole year), approved batches only (`currBoolValue`, meaning `DataZatw` is set), and an inclusive `DataKs` range from `Data1`/`Data2`, where `MinValue` means open. I could push these into SQL, but `Dane` takes positional parameters and each "empty means all" condition would need its own parameter trick. So I'll filter rows after the query with one private helper that both families share. It takes an extra row predicate, and `DoTabeli(dt)` keeps the schema even when nothing survives.

For off-balance costs, an allocation can carry its own `JK`, so I match `p.JK` or `r.JK`. The customer filter is `currID`, with -1 meaning all, compared through `Equals` on the boxed value. A test should confirm that this matches when `IDKontrahenta` and `currID` have the same type, because a mismatch in the boxed type would silently drop every row. The K variant reuses `Sumy`, grouped by customer and cost and summing `Kwota`.

For buildings, I compute gross as the coalesced net plus VAT so that empty parts don't null the sum. The Sum variant totals net, VAT and gross per building and cost. The check variant needs the account's method: `SposobB` null or 0 is shown as B (gross), anything else as N (net). For each row I sum, over all rows of the same entry line (`UIDds`), the gross or net column that the method picks. I then collapse the rows to one per entry line by grouping in `Sumy` with no summed columns, and remove the lines where `KwotaDow` equals `Rozdzielono`. The per-row scan is quadratic, which is acceptable for one unit's year. `Convert.ToDecimal` on `KwotaDow` assumes the entry amount is always filled, which still needs a look in the schema. The filtering also runs before the check, so an entry whose allocation rows are partly filtered out would be compared against a partial sum. That can't happen here, because every filter is per entry.

The untransferred-charges report lists `cztWymiary` rows with no `UID_Transmisji`, joined out to decision, flat, building, area and customer. It selects `UID_Rejonu` and `UID_Budynku` so the filter can match on them. That filter follows the window's combos. When `cbPokaz1` is at index 2 ("tylko wpłaty") the result is empty, because the roll holds only charges. An empty `cbWyb1`/`cbWyb2`/`cbWyb3` text means no restriction; otherwise I match period, area and building against the selected values.

Tests should cover several points. The D and K off-balance outputs agree in total. The date bounds include both ends. Unapproved batches disappear when `currBoolValue` is set. The check report drops balanced entries and keeps an unbalanced one, judged gross for B accounts and net for N accounts. The untransferred report is empty for "tylko wpłaty" and respects each combo on its own.